When the game runs in borderless (full-screen window) mode, the menu reports the display's resolution rather than the game window's actual size. It should report the window's own size in every mode except exclusive full screen, so the resolution shown and used matches what is really rendered.

Right now getCurrResolution in MainMenu builds a Resolution from Screen.width and Screen.height only when Screen.fullScreenMode equals FullScreenMode.Windowed. Any other mode, borderless included, probably falls through to Screen.currentResolution, which gives the display's mode, not the window's. In borderless or maximized-window modes the rendered window can differ from the monitor's resolution, so the menu ends up with the wrong value.

I could list each windowed-style mode, but the real distinction is simpler: only in exclusive full screen does the display mode match the game's output. So I'll invert the test to "not ExclusiveFullScreen", which covers borderless and any maximized-window mode in one check. I'll update the comments to say so. Anything that compares or saves this value, such as the resolution dropdown, probably needs a look so it doesn't mismatch in borderless. A test should check that in borderless and windowed modes the returned width and height equal Screen.width and Screen.height, and that exclusive full screen still uses the other path.